The cube-tunnel example test is flaky. It reads the window once, after four frames. The silver cube sometimes passes in front of the tunnel's core at that moment, so the orange glow is hidden and the check fails. The test should keep reading frames until the glow is visible, with a fixed limit, and fail only if it never appears.

Right now RunExample counts render frames once an update has happened. On frame 4 it reads the back buffer into a Pixels and calls window.Exit(). Whether the orange glow is visible depends on where the spinning cube happens to be on that one frame, so the assertion in CubeTunnelGlowsUnderSpinningSprites depends on timing. Adding a fixed delay or picking a later frame would only move the problem. The better fix is to let the caller pass an optional predicate, until, and keep reading frames from frame 4 onward until it returns true.

The comparison has to change from == 4 to >= 4 so capturing continues past frame 4. Frame 50 forces an exit, so a broken example cannot hang the test run. The last frame read is returned either way, and the test's own assertion then reports the failure. Passing null keeps the old behaviour, so other callers are unaffected. The test should use one shared orange predicate for both until and the assertion.